The data browser form no longer builds against its own controls. Its reset, load and save routines still use the old names for several editors: the transmission-failure and entry-completion check boxes, the different-return-location check box, the other-service-category memo, the return-location text box, the FIM correlation id box and the FIM issue date. The form's control declarations now use other names. Each routine must keep working with the same controls and the same JSON fields, so clearing, loading and saving a transmission record behave exactly as before. Several other forms need the same fix.

The form has three routines that deal with the same set of editors. The reset routine sets every field back to a blank or neutral value. The load routine copies a transData object into the controls. SaveToJson reads the controls back into transData and writes the JSON into SecondaryMemoEdit only when every step succeeds. All three still refer to TransmissionFailureCheckEdit, EntryCompletionCheckEdit, GetThirdCheckEdit, GetThirdMemo, GetTenthTextEdit and IssueDateEdit, and the load and save routines also refer to CorrelationIdEdit. The form's control declarations probably no longer use those names, so these references no longer resolve. The same mismatch shows up in SettingsForm6, BatchProcessForm3 and RecordEditForm2, and each of those is fixed the same way.

The fix is to point each reference at the name the control now carries. Transmission failure moves to _checkEdit5 and entry completion to _checkEdit6. The other-service-category memo becomes _memoEdit4 and the vehicle return location becomes _textEdit2. The FIM correlation id becomes _textEdit3 and the FIM issue date becomes _dateEdit3. The different-return-location flag moves to QuaternaryCheckEdit. That last mapping needs the most checking. QuaternaryCheckEdit reads like one of a series of existing names, so I have to confirm in the declarations that it really is the return-location check box and not some other control. If it were another control, isDiffVehReturnLocation would quietly be read from and written to the wrong box. I'll check each of the other six mappings against the declarations in the same way, because a wrong match would still compile and would only show up as swapped data.

Another option is to rename the declarations back to the descriptive names, or to add alias properties. I'm not doing either. The declarations are what the form actually builds from, and the other forms are being brought in line with them in the same way. Renaming there would mean changing the designer-managed code, and aliases would add a second name for every control.

Each routine must keep doing exactly what it did. The reset still sets the check boxes to False and both memos and the text box to String.Empty. GetNinthTextEdit stays at 0.0 rather than DBNull, because SaveToJson applies CDec to it. The issue date and StartTimeEdit stay at DateTime.MinValue to mean "not issued". The flag is still cleared after all fields are reset. The load routine keeps every transData property going to the same logical control. SaveToJson keeps the same order of assignments and the same lookup checks through GridHelper.ValidateLookUpEdit and ValidateSearchLookUpEdit, and the controls I'm not renaming stay exactly as they are. I'll also search the rest of the form for any remaining use of the old names, such as event handlers or enable/disable logic tied to the return-location check box, and update those too.

For the other forms, the same search applies. In SettingsForm6 several settings editors are renamed. In BatchProcessForm3 the progress bar and a filter check box are renamed. In RecordEditForm2 the grid control and date editor are renamed. Each of those needs the same one-to-one check against the declarations so that a registry key or a filter is not attached to the wrong editor.

A test should do a full round trip. Build a transData with different values in every renamed field, load it, save it, and check that the JSON matches field for field. transmissionFailure and entryCompletion should not swap, and isDiffVehReturnLocation should come back from the intended box. A second test should reset the form and then save. It should find amount at zero and FIMIssueDate at DateTime.MinValue, with the check boxes false and the text fields empty.